When a mapper's SQL statement has no WHERE clause and no placeholder for one, applying filter criteria breaks. The condition gets appended with a bare AND, which gives invalid SQL. Filters should also work on such statements, so that mappers with plain SELECTs can be filtered.

Today `_ErgaenzeStatementUmFilter` does two things. If the statement contains `_PlatzhalterWhere`, it replaces that with "AND " plus the condition. If not, it always appends " AND " plus the condition. That only works when the statement already has a WHERE. A plain "SELECT ... FROM lage" or a similar unfiltered query comes out with "FROM x AND ...", and the database rejects it. The new mappers being added probably include queries like that.

I keep the placeholder branch unchanged. In the fallback I check for the keyword WHERE, case-insensitively and as a whole word, so that names containing "where" don't count. I append AND if it is there and WHERE if it is not. This is a heuristic: a WHERE inside a subquery would still produce AND on the outer statement. The alternative is requiring a placeholder in every statement, which would mean touching every mapper, so I accept the heuristic. I also update the doc comment. A test should cover a statement without WHERE, one with lowercase "where", and the placeholder case.